When a thumbnail refresh is requested for a camera, callers cannot tell whether an image was actually pulled from the stream and delivered. A missing or empty server/camera id, or a failed grab, looks the same as success. Callers need that outcome so they can fall back or retry instead of assuming a fresh thumbnail exists.

Today UpdateThumbnail returns nothing. It checks that serverId and cameraId are non-empty, asks VVM_VideoMngr's GetSingleImageFromStream for a frame with "-1" as the third argument, and only when that call succeeds does it pass the bitmap to m_cameraCallback.OnSingleJPEGCallback, stamped with DateTime.Now. Every other path exits silently, so the caller never learns that no image came.

I'll change the return type to bool: true right after the callback is invoked, false when an id is null or empty or the stream grab fails. I prefer this to throwing, because a failed grab is an ordinary case and the method already treats it quietly. An event would be heavier than the caller needs. Existing call sites still compile if they ignore the result. The callers that should now act on false still need a look. Tests should cover three cases: empty serverId, empty cameraId, and a failed GetSingleImageFromStream should each return false with no callback fired. A successful grab should return true and fire the callback exactly once.